The chart control's drawing and mouse-handling code is cluttered with explicit float casts that add nothing: mouse coordinates going into the zoom-box start and end points, and the legend's vertical offset. These make the code harder to read and hide which conversions actually matter. Tidy this up so the chart draws, tracks the cursor and zooms exactly as it does now.

Today, the legend loop draws each entity name at GAxisLeft with a y of (float)GAxisTop + i * f.Height + 3. The mouse-down handler stores e.X and e.Y into MouseStart through (float) casts when the cursor is inside the axes. The mouse-move handler does the same for MouseEnd, both in the readout branch that sets label1.Text and in the drawkine branch that clamps the end point to the axes. MouseStart and MouseEnd are probably PointF, so assigning the int mouse coordinates converts to float implicitly and the casts are noise. For the legend, dropping the cast keeps the same value if GAxisTop is already float. If it were an int, the sum would be computed in int arithmetic and then widened, which still gives the same number here because f.Height and 3 are ints. I still want to confirm the field's type before relying on that.

I am not changing any logic: the bounds checks against GAxisLeft, GAxisRight, GAxisTop and GAxisBottom stay exactly as they are. This is part of the same cleanup elsewhere, where a compression threshold and a span calculation lose casts. That span division by 5 is where the axis fields must be floats, or the result would truncate, so I'll verify it. A regression check should pin down that legend positions, the zoom rectangle's corners and the coordinate readout are unchanged.